The custom upgrade has two problems. First, the derived pipe height property currently subtracts the pipe elevation from the ground level. That gives the wrong sign, because height should be elevation above ground. Second, when new vector symbols are created, only the first one is tagged with the config pack ID, so the others are saved without it. Both should be fixed so the upgraded configuration is correct and consistent.

The pipe height property is currently defined with the expression "[LocationDetails.GroundLevel] - PipeElevation". Its comment gives an example: a ground level of 10.50 and an elevation of 9.80 give 0.70. That is the wrong way round for a pipe height, which should be how far the pipe sits above ground. So I am reversing the operands to "PipeElevation - [LocationDetails.GroundLevel]". I am also rewriting the comment so its worked example still comes out at 0.70, now with the elevation at 10.50 and the ground level at 9.80. The warning that renaming the PipeElevation code would break the expression still holds. Other places that build or compare against the old expression text probably need checking. Existing databases that already have the old expression may also need a separate correction, depending on whether this upgrade step runs again.

In the symbol block, SetConfigPackId is applied only to newSymbols.First(). After that, SaveOrUpdateVectorSymbols saves the whole collection, so every symbol except the first is saved without a config pack ID. I am looping over every new symbol before the save, instead of special-casing the first. The existing null/Any guard already covers the empty case. If newSymbols is a lazily evaluated sequence, enumerating it twice could produce new instances, so it is worth confirming that it is materialised. Tests should check that every saved symbol carries the config pack ID, and that the height evaluates to elevation minus ground level.